When a mnemoscheme is reloaded and opened, the presentation still treats it as not initialized even though it is loaded. Separately, rendering a scheme preview leaks a GDI Region on every draw, which adds up during repeated thumbnail rendering. Both should be fixed.

In the reload path, the freshly loaded scheme is stored in m_mnemoSchemeReference.Target and then m.OnOpen() is called. m_isNotInitialized is never cleared there, so anything that checks that flag probably still sees an uninitialized presentation and may try to load again or skip work. I clear the flag right after setting the reference target and before OnOpen. That way any callbacks fired from OnOpen already see the loaded state. I still need to look at the other places that set or read m_isNotInitialized, to confirm this is the right point and that no other load path has the same gap.

In the drawing routine, a new System.Drawing.Region built from bounds is passed straight to DrawWithoutBackGround and never disposed. That leaves a GDI handle for the finalizer on every draw. I wrap the region in a using block instead of keeping a cached field, because the bounds can differ per call. I need to check that DrawWithoutBackGround does not keep the region after it returns. A test should confirm the flag is false after a reload and that repeated preview draws do not grow the GDI handle count.